Dossiers whose stage is DossierStage.Archived are treated in the dossier view as if they were not archive dossiers at all. Their location name, path, repository type and download option are not taken from the archive repository, and the one property that formats "DossierKey_{key}" for archive dossiers does not do so for them. An Archived dossier should behave exactly like an Archive dossier: it should show its repository's archive name, path and type, and offer download when the repository is the file system or Amazon S3.

Every stage-dependent property in this dossier view entity tests only `Stage == DossierStage.Archive`. That holds for the location name, the full path, the repository type, the property that returns "DossierKey_{DossierKey}", and the download flag. A dossier in `DossierStage.Archived` fails each of those tests. In the name property it then falls to the InProgress branch or later ones, so it never reaches `Repository.ArchiveName`, `Repository.ArchivePath`, `Repository.ArchiveType` or the FileSystem/AmazonS3 download check. The two stages probably mean the same thing to callers, so the view should not split them.

I will widen each of the five checks to accept Archive or Archived. I am leaving the branch bodies alone so the existing archive behaviour carries over unchanged. That includes an archive dossier with no repository: the name falls through to the empty string, the path comes back as the bare RelativePath, and the type is string.Empty. A shared helper such as an IsArchiveStage property would remove the repetition. But five short conditions are easy to read as they are, and the change stays local and easy to review. Other files that compare against `DossierStage.Archive`, such as the non-eCTD business layer and the controllers, still need a look for the same gap.

Tests should cover Archived and Archive side by side, with a repository and with none. Each pair should give the same name, path, type and key string. Download should be true for FileSystem and AmazonS3 and false for any other archive type. An InProgress dossier should keep returning the connection name.